The sort-caret painting in the header cell painter passes a bare 0 as the pen style, with only an inline comment saying it means a solid pen, in both the ascending and descending branches. It should use the named GDI pen-style value, so intent is clear and the value cannot drift.

Today, when the header state's SortOrder is Ascending or Descending, the painter creates a one-pixel pen in ColorEx.XPControlDark through GDI.CreatePen, selects it into hDC and draws the caret with MoveToEx and the following line calls. In both branches the style argument is the literal 0, explained only by a trailing PS_SOLID comment. That comment is the sole link between the number and its meaning. I want the call to name the style through the GDI wrapper, as GDI.PS_SOLID, so it reads the same way as the other GDI calls in this code.

Nothing else in the project needs to change for this. I still need to confirm that GDI.PS_SOLID is declared on that class and equals 0. If so, the drawn carets stay pixel-for-pixel the same. Defining a local constant in this painter would also remove the magic number, but it would duplicate what belongs with the GDI declarations. A rendering check should pin down that both the ascending and descending carets look exactly as they do now, with the same colour and width.